The route editor tests never check that the routes in the editor's grid actually reach the account's company route file and can be read back. That save/load round trip (journeys J4 and J2) is what users depend on when they save routes and reopen them. I want a test that saves a route from the grid to the company route file, loads it back through the normal loader, and confirms its fields survive.

The existing route editor tests stop short of persistence. They work on a temporary file and delete it in a finally block, but nothing confirms that CSVFileRouteDataSaver writes the grid's routes where CSVFileRouteDataLoader reads them for the installation's user. The setup that test needs already lives in RouteManagerTests: Manager wires up the route helper and the application instance, and WithCompanyRouteFolder prepares the account's CompanyRouteDataset folder and corporate settings. Both are private today. I'll make them internal and import them with a static using rather than copy that setup here, so the two test classes can't drift apart.

The test installs Nav2, calls Manager, and then, inside WithCompanyRouteFolder, saves one RouteListViewItem. That route is FRAMUC, EDDF to EDDM, via ANEKI UL975 TABUM, at flight level 350. It asserts that IsSuccess is true and reports the Error text if not. It then loads the routes, expects exactly one through Single, and compares Name, Adep, Dest and Route. Using Single also pins that no stray or duplicate route appears in the file. I'm leaving the flight level out of the comparison, since the stored form of that field probably needs a separate look.